Two JobMgr problems need fixing. During cleanup, jobs that get disposed are left in the job list, so disposed jobs stay in Items. Separately, when Load fails to read the saved file and falls back to a fresh manager, it always builds a plain JobMgr, so any subclass the caller passed in is lost.

In the dispose loop, each matching job is logged when info logging is enabled and Disposed, but nothing takes it out of Items. Afterwards the collection still holds dead jobs that later passes or the UI may touch. I'll remove the entry at index j right after Dispose. That is only safe if the loop runs backwards or adjusts j, and the loop header isn't in the lines I'm working from, so I need to check it before relying on RemoveAt(j). The second pass, which removes jobs that reach Completed during the abort loop, should still work with fewer items.

In Load, jobMgr is set to null before the try block. If deserialization leaves it null, the fallback is new JobMgr(), which drops the caller's derived type. I'll record jobMgr.GetType() before it is nulled, using typeof(JobMgr) when the caller passed null. Then I'll create the fallback with Activator.CreateInstance(mgrType, true) so that non-public constructors also work. A subclass without a parameterless constructor will now throw here, so that case needs a look. Tests should cover three things: after cleanup, disposed jobs are gone from Items; a failed Load with a subclass passed in returns that subclass; and a failed Load with null passed in returns a base JobMgr.